Other parts of the product refer to inactive-content actions by names that InactiveContentActionsEnum does not have, such as Archived, Deleted, KeepActive or Teams. So they can't name those actions in code. We want every such name to resolve to the existing Keep, Archive or Delete value, with a matching description.

InactiveContentActionsEnum is a flags enum. Keep and Archive combine into KeepAndArchive, Delete is 0x04, and there are the KeepAndDelete and KeepArchiveAndDelete combinations. Callers elsewhere use different vocabulary for the same three actions, for example Archived, ArchivedReadOnly, Marked_Active, PointWorkspaces and DocumentWorkspace. Because the enum has no such members, those callers have nothing to bind to. Instead of renaming the existing members, which would break current users, or adding a lookup table, I add aliases. Each alias is assigned directly to Keep, Archive or Delete, so no new bit appears and HasFlag checks behave as before. The same approach is used in the related enums. Each alias gets the same Description as its target, so any text derived from the description matches the canonical member.

The edge case is reverse mapping. Enum.GetName and ToString on a value that has several names may return any one of them. Anything that serializes or compares these names still needs a look. I also need a trailing comma after KeepArchiveAndDelete. A test should pin down that each alias equals its target value and carries its target's description. It should also check that the combination members keep their values and that the Has extension agrees with HasFlag.